The Options tests bypass the real path a user takes. They call Show on the Options instance modelessly, because under Mono opening Options from the View menu as a modal dialog left the main window and later test windows unusable. So nothing checks that opening Options from its menu item, closing it, and using Restore Default Settings leave the main window enabled. Nothing checks that a later OK keeps the restored defaults either. The tests should drive Options through its menu item and confirm that the main form stays usable and the settings are correct afterwards.

Today OptionsAppliesAndKeepsItsSettingsAndLoggingLeavesDecimationAlone grabs Ui.Form.OptionsInstance and calls options.Show(Ui.Form) inside Ui.Run. RestoreDefaultSettingsResetsTheSettings invokes restoreDefaultSettings_Click directly. The comment gives the reason: under Mono the menu's modal dialog made later windows unusable. In the Options form, OnClose cancels every close except FormOwnerClosing and hides instead. The OK and cancel paths call Hide. Mono apparently re-enables the owner only when a modal close really goes through, so a hidden modal dialog leaves the main form disabled.

The form side now lets a modal close proceed (the !this.Modal check), and OK and cancel use Close, so the tests can go back to the menu. Here I open with MenuItem("View", "Options").PerformClick() through Answering, which answers the modal dialog while its loop runs. After the first showing I assert Ui.Run(() => Ui.Form.Enabled), because that is exactly the regression. The second showing in the decimation test reuses the same open action, so it exercises a reopen of the same instance. That reopen works because Options_Load unsubscribes itself to survive Mono raising Load on every modal showing.

Restore defaults is trickier. The button must be pressed from inside the dialog's own message loop. So the answer edits messageViewRefreshRateBox to "77" and then BeginInvokes Press("Restore Default Settings"), followed by Yes to the warning and OK to the failed connection to the default host. Editing the box first matters. Since Load no longer reruns, the form reloads settings after Reset, and without that reload a later OK would write the stale 77 back. So after the restore I check that Host is "localhost" and MsgViewRefreshRate is 50. Then I open Options again, press OK, and check that the rate is still 50.

The other test file's OptionsRefusesABadPortDisconnectsAndConnectsAgain also moves to a modal showing, with BeginInvoke on ClickMenu and a wait for visibility. It ends by checking that the form is enabled once the dialog hides. The existing finally block that presses cancel stays as it is.